The tools screen no longer builds or opens in the designer. Its buttons and their click wiring still point at the Alreza.UserInterface namespace, but the shared custom button control and its click event delegate now live under Formatic.UserInterface. The same stale references, plus a number of leftover using directives for namespaces that no longer resolve, break other screens and classes too. The project should compile again, the forms should open in the designer, and every button on the tools screen should still run its existing handler. The forms themselves should keep their current namespace.

The tools screen's designer code, in the ToolsUI form under namespace Alreza.UserInterface, creates nine buttons: btnNewTemp, btnServiceMenu, btnAbout, btnManageTemp, btnCalibrate, btnService, btnUpdates, btnSettings and btnAlrezaWebsite. All of them are built as Alreza.UserInterface.CustomButton. Eight of them, every button except btnNewTemp, have their Clicked event hooked up with a new Alreza.UserInterface.ClickEventHandler pointing at the matching _Clicked method. The custom button and its delegate are now declared under Formatic.UserInterface, so those fully qualified names no longer resolve and the form fails to compile.

The form stays in Alreza.UserInterface, so a short name would not find the type by itself. I could add a using for Formatic.UserInterface at the top of the designer file, but the designer rewrites InitializeComponent and writes fully qualified type names there anyway. So I will write Formatic.UserInterface.CustomButton and Formatic.UserInterface.ClickEventHandler directly at each construction and each event subscription. That matches what the designer would generate itself. It also keeps the names unambiguous if a type with the same short name still exists somewhere under Alreza. Putting a forwarding type back into Alreza.UserInterface would also make it build, but it would keep two names for one control, and the point of the move is to have a single home for it.

Apart from the namespace, nothing on the form changes. Names, sizes, tab indices and handler method names all stay as they are. btnUpdates keeps its 200 by 53 size and stays Visible = false, and btnAlrezaWebsite keeps its 194 by 34 size and tab index 16. I also need to check the field declarations further down the designer file. They probably still name the old type, and if so they must change too, or the assignments will not type-check.

The same problem shows up in another designer file. It imports Alreza.UserInterface.Controls and wires btnManageTemplate, btnAlrezaWebsite, btnCreateNewTemplate, btnSystemTemplate and btnUser through Alreza.UserInterface.Controls.ClickEventHandler. There I will switch those subscriptions to the Formatic delegate and drop the now-dead using. Several other source files carry using directives for namespaces that no longer resolve. Examples are Formatic.UserInterface.Collection and Layers, ToolBoxActionComponents, StateManagement, Veldetro.Utility.Login, Formatic.PdfParser, Formatic.GeneralUtilities, Formatic.Preview, FormaticUI.UserInterface and PrintingComponent.BaseClasses, and those directives get removed. One file imports Formatic.BraleZa where the namespace is plain BraleZa, so that one is corrected. Another file needs an alias, UnitsMesurement, for Formatic.UserInterface.MEASUREMENT_UNIT, so its existing references keep compiling. Other forms may still reference the old button names, and a project-wide search for Alreza.UserInterface.CustomButton and the old ClickEventHandler paths should catch them.

One edge case matters here: a delegate with the same signature in another namespace is a different type. The handler methods in the code-behind have to match the Formatic ClickEventHandler signature, or the subscriptions will fail even after the names resolve. They probably already match, because the delegate is the same one in its new location, but I will confirm that while building. I also want to make sure that reopening the form in the designer does not put the old namespace back.

For verification, the first thing a test should pin down is that the whole solution compiles and that ToolsUI and the template form open in the designer without errors. Beyond that, constructing ToolsUI and raising Clicked on each wired button should call the expected handler: btnServiceMenu_Clicked, btnAbout_Clicked, btnManageTemp_Clicked, btnCalibrate_Clicked, btnService_Clicked, btnUpdates_Clicked, btnSettings_Clicked and btnAlrezaWebsite_Clicked. A check that every button on the form is an instance of the Formatic CustomButton would catch a designer regeneration that slips back to the old type.